Two splitting helpers return wrong pieces. When a match-stop limit is reached, the single-splitter split still appends the leftover text as an extra element. The multi-splitter split keeps feeding the original text and earlier pieces into later rounds, so partially split strings end up in the output. Results should contain only properly split pieces.

In the single-splitter routine, the text after the last splitter is always trimmed if requested and added to splitted. That is right when no limit applies, because "a," should give ["a", ""]. But once matchCount has reached a positive matchStop, that trailing element should not be there. I add it only when matchStop <= 0 or matchCount < matchStop, and I update the comment to match. Tests should cover "a," with no limit, a string with no splitter, and a string that hits the stop, where no trailing element should appear.

In the multi-splitter routine, each round calls CollectionUtility.addRange(processor, accumulated). So processor keeps the original text and every earlier round's pieces, and later splitters re-split strings that earlier splitters never broke apart. The fix is to replace processor with a new HashSet built from accumulated whenever i > 0, not to merge into it. The first round still uses the original text. A test with two splitters should check that no piece in the result still contains either splitter.